When the application runs on a machine whose regional settings use a comma as the decimal separator (Spanish locales, for example), saving a request record with fractional amounts fails or stores the wrong numbers. Insured area, insured sum, premiums, amount collected, exchange rate and the premium breakdown fields are written into the SQL text in the user's local number format. A value like 12.5 becomes "12,5" and the database reads it as two values. Records must save with their exact decimals whatever the Windows regional configuration, because these are financial figures reported later.

The method that builds the column dictionary for this record maps each column name to a ready-made SQL literal. Text goes through BasedeDatos.EscaparTexto and is quoted. Dates are wrapped in # with a fixed "yyyy/MM/dd" pattern. Numbers are converted with a plain ToString(). For the fractional properties (SuperficieAseg, SumaAsegurada, PrimaCAseg, PrimaCGobFed, TotalCobrado, TipoCambio, PrimaRiesgo, GastosAdquisicion, GastosOperacionAdmon, Utilidad, GastosExpedicionPoliza), that parameterless ToString() formats with the thread's current culture. Under es-ES, 12.5 comes out as "12,5". Joined into a VALUES list that is two tokens, so the column count no longer matches. In a SET assignment it is a syntax error or a truncated value. Either way the decimals are lost.

The cause is only the formatting culture, so the narrowest fix is to pass CultureInfo.InvariantCulture to those ToString calls. That always gives a period separator, which the SQL parser expects. I could switch every statement to OleDb parameters instead. That is the cleaner long-term route, but this class and its siblings build SQL as string literals through a dictionary of column to literal, and changing that touches the whole persistence layer. Setting the process culture to invariant at startup would also work, but it would change how numbers and dates appear to users in the UI. The fix belongs where the SQL is built, not in global state. The integer fields (NumPagoIni, NumPagoFin) and the boolean Enviado have no decimal separator, so I leave them unchanged. The file also needs a using for System.Globalization.

The same pattern exists elsewhere, so the fix has to go there too or the bug just moves. The Formato C siniestro classes format SuperfSinies, CabezasSinies, UnidadesSinies and Indemnizacion the same way. The SUBMGANADERO code builds its INSERT and UPDATE with string.Format over numeric arguments, so those calls need the invariant culture as their format provider. While I am in the Formato C classes, their insert reads the new key with SELECT MAX of the primary key. I can take the key from EjecutarComando through an out parameter instead, so it comes from the insert itself. That probably needs an overload in BasedeDatos, which I still have to check.

For edge cases: invariant formatting of a double uses round-trip-style shortest output on current runtimes, so values like 5400.75 keep their digits. Very large or very small values could come out in exponent notation, such as "1E+20". Access probably accepts that, but realistic amounts and areas won't reach it. Negative values get a leading "-" in both cultures, so they are unaffected. Reading values back is not my concern here, since the data layer returns typed values.

The test should switch Thread.CurrentThread.CurrentCulture to es-ES, create and save records with fractional values through the normal entry points, and assert that no error messages are raised. Reading the records back must return the exact decimals: SuperficieAseg 12.5 on the agricultural request, PrimaRiesgo 60.5 on the livestock request, an Indemnizacion total of 5400.75 and CabezasSinies 4.5. The test must restore the original culture and clear the tables in a finally block so other tests aren't affected.